The item editor's item list needs to be searchable and browsable in pages. It should not load every item at once. A search term should match an item's name or code, and also an alternate barcode when that table exists in the database. The list needs to show which page is open and whether Previous and Next are possible. If the caller asks for a page past the end, for example after a narrower search leaves fewer results, it should get the last page that exists rather than an empty one. This keeps large catalogues responsive and stops the pager from pointing at nothing.

The query service currently has an optional-injection constructor that creates its own database access, plus various item helpers. It has nothing that returns one page of the master item list along with paging state. The form already expects an object carrying the rows, a zero-based page index and a has-more flag. It uses these to set the page label and enable the previous and next buttons, and it shows the index one-based. So I am adding a service method that returns a small result type with exactly those three members. I am nesting the type in a static container, probably because the calling code refers to it through that qualified name.

The method trims the term and builds the search filter only when the term is non-empty. It appends the alternate-barcode clause only when the caller says that table exists. The term is escaped with the form kit's LIKE escaper so user wildcards match literally. The contains parameter wraps the term in wildcards; the prefix parameter gets only a trailing wildcard. I run a count query first and then the page query with the same filter. The parameters come from a factory rather than one shared array, because each command needs its own parameter instances. A MySqlParameter generally cannot belong to two collections.

Clamping is the central part. The page size is forced to at least 1. The last page index is (total − 1) / size, floored at 0. The requested index is limited to that value and to at least 0. With zero matches, (−1)/size truncates to 0, or gives −1 when size is 1 and the floor lifts it to 0, so page 0 comes back with empty rows and no more rows. A null scalar from the count is treated as 0. The has-more flag is (page + 1) * size < total, so an exact multiple of the page size correctly reports no further page. The page query gets the effective item-name SQL for the item alias, the filter, the size and the offset page * size.

Tests should cover these cases: an out-of-range request lands on the last page; negative indices and non-positive sizes are normalised; an empty result gives page 0 with no next page; a total that is an exact multiple stops the next button; an empty term applies no filter; and a term containing % or _ matches literally. The form side also needs its pager controls wired to these values and a page-size constant. That wiring still needs a look.